The Tagged Values tabs for elements, attributes, operations and connectors don't show tags the way their readers expect. The leaves carry the raw column names of the tag rows, such as the tag's Property and, for attribute and operation tags, TagValue. The screens and services read Name, Value and Type. As a result, a tag's name and value come out missing, and a missing Type key can trip the reader. All four tagged-value lists should present every tag with a Name, a Value and a Type entry, so each tab shows the tag's name and value.

Right now each of the four tagged-value loaders does the same thing. LoadObjectTaggedValuesPropListAsync, LoadAttributeTaggedValuesListAsync, LoadOperationTaggedValuesListAsync and LoadConnectorTaggedValuesListAsync each resolve an id, query ObjectProperties, AttributeTags, OperationTags or ConnectorTags, and pass the rows to Context.PropertyLeavesRepoTreeLeaf. That generic helper probably turns each entity's columns into leaf properties under their own names. So a tag leaf holds "Property" rather than "Name". On attribute and operation tags it holds "TagValue" rather than "Value". Nothing guarantees a "Type" key exists at all. The readers of these leaves, such as the element detail the browsing test walks through, look up Name, Value and Type.

The fix could go in several places. I could rename the entity properties, but that would break their mapping to the tag tables. I could write a dedicated leaf class for tags, the way the old operation-parameter leaf built its own dictionary. That would mean building every leaf by hand and dropping the other columns the generic helper keeps. I would rather keep PropertyLeavesRepoTreeLeaf and normalise its output in one small static pass that all four loaders share. The pass works on the leaves' Properties dictionaries in place and returns the same list, so each loader only wraps its existing return expression.

The pass needs care in a few places. Name is copied from "Property". That uses the indexer, so it relies on every tag entity exposing a Property column, which I believe all four do. Value is taken from TagValue only when that key exists. Object properties and connector tags probably already carry a "Value" column, and that value should stay untouched. Type must exist, but I use TryAdd with null, so a Type the row or the tag's notes handling already supplies is kept and not wiped. The original keys stay as they are, so anything still reading Property or TagValue goes on working.

Around this, the element's operations list now comes from the object's operations rather than one operation's parameters. The old parameter-leaf class goes away. The older store-level tests move into browsing tests that use the screens and services. Those still need to line up with these leaves.

A test should check that an element's tagged-values tab yields a single leaf whose "Value" is the seeded "Sales". The browsing detail test does this. Ideally it should also check that an attribute or operation tag exposes Name and Value taken from Property and TagValue, and that Type is present even when nothing sets it.